The holiday edit form does not work. Opening it does not log anything or focus the name box, and the save and close buttons do nothing when clicked. Choosing the lunar calendar or the "nth weekday of a month (Gregorian)" kind never shows the leap-month or week controls, and lunar dates are not limited to 30 days. Saved dates come out as bare digits such as "35", which cannot be told apart. The play button also goes blank after playback starts. The form should respond to its events, recognise each calendar kind and store readable dates like "3月5" or "闰3月5".

Right now every event procedure in Frm_Holiday_Edit is a plain Private Sub with no Handles clause. Frm_Holiday_Edit_Load, Frm_Holiday_Edit_GotFocus, Save_Click and Form_Close therefore never run. The form opens without the Operate_Log entry, the name box does not get focus, and the save and close buttons are dead. The mechanism is the same in the other forms I am fixing in this pass, Frm_Calendar_Convert, Frm_NoteAffairInfo, Frm_Holiday_Setting_Mgr and Frm_Family_Member_Mgr, so I will treat them the same way.

The second fault is the string literals. Every comparison against Calendar_Kind tests for an empty string. That is in the Max_Date check, in the branch that switches to CMB_Week_Month and the other week combos, and in the branch that shows CHK_Leap_Month and LBL_Leap_Month. With CMB_Calendar_Kind holding real item text, none of these branches match. The lunar kind falls through to the Gregorian month-length rules, and the week-based kind keeps the month and day spinners visible. The date builder has the same problem: it concatenates Month_Value and Date_Value with "" between them. The existing comment admits this gives "35" for month 3, day 5, which is ambiguous. Month 1 day 15 and month 11 day 5 both give "115". The leap-month branch is also indistinguishable from the plain one. Play_Button.Text is set to an empty string once playback starts.

The fix is to put the real text back. The comparisons should use "农历" for lunar and "某月第n个星期几(公历)" for the week-based kind. The date should be built as month & "月" & day, with "闰" in front for a leap month, and the play button should read "停止". For the events, I will add Handles clauses: MyBase.Load, Me.GotFocus, CmdSaveContinue.Click and CmdClose.Click. I could wire them with AddHandler in the constructor instead. But the other forms are getting Handles clauses, and it keeps each binding next to its handler. CmdSaveContinue and CmdClose need to be WithEvents fields in the designer partial, and I still need to check that.

For edge cases, the comparison strings must match the CMB_Calendar_Kind items character for character, including the full-width or half-width parentheses, so I need to check the designer item list. Any code that reads Holiday_Date back, such as the holiday manager or reminder logic, probably expects the "月" and "闰" markers, and I should confirm it parses them. Hooking GotFocus means focus moves to TXT_Holiday_Name each time the form regains focus, not just on first load. That is what the handler body already says. I also need to make sure each event is wired once only, so nothing ends up handled twice.

A test should check these things. Loading the form writes the log entry. Clicking save runs Save_Click, and clicking close closes the form. Picking "农历" shows the leap controls and caps the day at 30. Picking the week-based kind shows the three week combos. Month 3, day 5 gives "3月5", or "闰3月5" when the leap box is ticked. After playback starts, the button reads "停止".